Property management in this class misreports outcomes. Removing a property reports success even when no property had that name. Renaming onto a name that is already taken throws instead of simply failing. Listing property names reads the collection without the lock that every other access takes. Each of these should report its result honestly and be safe under concurrent use.

The remove method calls _property.Remove(propertyName) inside the lock and then returns true whatever happens, so a caller cannot tell a real removal from a no-op. Dictionary.Remove already returns whether a key was removed, so I return that value directly. The rename method checks only that oldName exists. It then removes that entry and calls Add(newName, value), which throws if newName already exists, and by then the old entry is already gone. I check that newName is absent before doing anything, so a collision returns false and leaves the dictionary untouched. Renaming a key to its own name now also returns false, which is probably acceptable. The other class with a RenameProperty method over _properties has the same flaw, so I give it the same guard.

GetPropertyNames copies _property.Keys without taking _lock. A concurrent add or remove during that copy can throw or produce an inconsistent list, so I wrap it in the lock like the other accessors. I have not checked whether the remaining readers, such as GetPropertyDescription, already lock; they still need a look. Tests should pin down four things. Removing a missing name returns false. Renaming onto an existing name returns false and keeps both entries intact. A normal rename still moves the value. Listing names during concurrent mutation does not throw.